The cloud-save code keeps storing results in throwaway locals (`response`, `saveString`) just to return them on the next line. This adds noise without meaning and makes a small class harder to scan. It should return values directly, with unchanged behaviour.

In CloudSave, several methods follow the same pattern. They await a TaskCompletionSource's Task or a call to OpenSave, assign the result to a local named response, then return it on the next line. This happens in the connect routine, Save, Load and the private method that ends with `tsc.Task`. GetSaveString does the same with saveString around `Json.Encode(savingProperties, true)`. The locals are never read again, logged or checked, so they add nothing. I'll return the awaited expression or the Encode call directly. The logging, the `tsc.SetResult` calls and the arguments passed to OpenSave stay as they are.

I'm keeping `return await` rather than returning the Task without awaiting. The methods stay async, and their signatures and exception behaviour stay the same for callers. The JSON parser is getting the same tidy-up alongside this, so the style stays consistent. Nothing outside these bodies needs to change. Since behaviour shouldn't move, the existing save/load round trip is the thing to keep passing: Save returns OpenSave's bool, Load returns OpenSave(false)'s bool, and GetSaveString gives the same encoded string.